For a perfectly plumb column, the foundation connection code computes an angle of zero between the z axis and the column direction. The sine is then zero, and the later divisions produce infinite coordinates instead of the section depth. Plumb columns, the most common case, should give their real depth unchanged, and tilted columns should be stretched correctly.

Right now angle1 is the angle in degrees between the z axis and startpoint minus endpoint. For a plumb column that angle is 0, or 180 if the start sits below the end. Either way Math.Sin of it is zero. The existing comment already admits that the divisions by sin below then give infinities rather than throwing. The quantity the stretch really needs is the column's inclination from the level plane. A level cut through the column is its depth divided by the sine of that inclination, which is 90 degrees, with sine 1, when the column is plumb. So I'll take Math.Abs of 90 minus the z-axis angle. The Abs covers both node orders: a downward column gives -90, and its absolute value is 90. I'm not using the cosine of the existing angle, because its sign flips with node direction. Keeping the angle in degrees and leaving the sin line as it is keeps the rest of the method untouched.

A fully level column would still give 0. That is a separate, truly degenerate case, and I'm not addressing it here. I'll rewrite the comments to describe the new meaning. A test should check that a plumb column, with either start-to-end orientation, yields the unstretched section depth and finite coordinates. It should also check that a column tilted by a known angle gets the depth divided by the expected sine.